The "my ranking" text for the current Grand Prix and for the current friend battle comes from two separate copies of the same loop and ordinal-suffix switch. The two copies can drift apart when one is fixed and the other is not. We want one shared rule for turning a ranking list into the player's rank text, used by both screens, with unchanged output. The Grand Prix directory string should also stop repeating a literal that already exists.

Today the Grand Prix ranking-string method and the friend-battle ranking-string method each return "-------- th" early on some condition. Each then fetches its own list, from getRankingCurrentGrandPrix or getRankingCurrentFriendBattle. Each walks the cRanking entries and calls checkPlaygieIdIsMine on r.friend.playgieId. It maps rank 0 to "-------- th", 1 to "1 st", 2 to "2 nd", 3 to "3 rd" and anything else to rank plus " th". If nothing matches it falls back to "-------- th". The two loops are copies, so I will move the loop into a static helper, getMyRankingString(ArrayList), and have both public methods return its result. I keep each method's early guard where it is, because that guard decides whether a list is fetched at all. I take the body from the Grand Prix copy. The friend-battle copy, which I'm deleting, matches it as far as I can tell, but I'll diff them once before merging. I also make GRANPRIX_DIR reference GRANDPRIX instead of repeating "grandprix/".

The edge cases stay the same: an empty list, no entry that is mine, and a rank of 0 all give "-------- th". Tests should pin the mapping for ranks 0 through 4 and a larger number. They should also cover the player being absent from the list, and show both callers give identical strings for the same input.